When no IVA row is ticked in the purchase tax grid, the purchase still gets a tax applied: it silently takes the last row's IVA. Choosing no IVA should mean no IVA is applied to the purchase totals, so the totals match what the user selected.

LeerIdIvaGrid walks the rows and assigns id from dgvcIdIva on every iteration, breaking only when dgvcSeleccionIntIva is checked. So with nothing checked, the loop runs to the end and returns the last row's id; only an empty grid gives 0. The caller then clears claseTemporalv.ListaIdsImpuestos and adds whatever id came back before calling ResetImpuestosCompra. That is how an unchosen tax ends up in the totals. I'll assign id only inside the marcado branch, so the method returns 0 whenever nothing is checked, and update its summary to say so.

That alone isn't enough. The caller unconditionally adds the id, so a 0 would go into the list as a bogus tax id. I'll guard the Add with idiva != 0, leaving the list empty, and ResetImpuestosCompra then runs with no taxes. I still need to check how ResetImpuestosCompra handles an empty list. Tests should cover three cases: one checked row returns its id, no checked rows returns 0 with an empty list, and an empty grid returns 0.